The field on TShapeTextBody that holds a shape's rich text is named FindNext. The name reads like a search method and hides what the field stores. Rename it so readers of shape, comment, chart-label and caption code can see that it holds the text body's rich string.

TShapeTextBody is a struct with three fields: HeaderBytes, EncMap, and a TDrawingRichString named FindNext. Every consumer reaches the rich string through that name. This file copies it into res.Text when it builds shape info, and reads it into q when textMode is below 2. Chart code checks it for null before taking the first run's font. The name suggests a method, not data, which is misleading. A rename to Text matches what callers already assign it to, such as res.Text, and fixes the problem at its source. Adding an alias property next to the field would leave two names for one thing.

Because the field is internal, the rename has to reach every reference. That includes PerformCut, PeekMessage, Equals, GetHashCode and the struct's doc comment, plus the chart, comment and caption code. I still need to search the rest of the project for FindNext uses on this struct. Nothing else changes: the rich string is still shared by reference in PeekMessage while HeaderBytes is copied. Existing tests that read shape text and chart label fonts should pass unchanged, and a full compile confirms no reference is missed.